The sandbox mock client and the related HTTP client code are cluttered with throwaway temporaries and vague local names such as readAsStringAsync, reqresponse, rec and httpresp. The mapper method MapImportRequest is misleading, because it maps an ImportPostResponse and not a request. This makes the code harder to read and review. The code should read cleanly, with names that say what they hold. Behaviour must stay exactly as it is today.

In this mock client, each method builds an object into a local and then returns it or assigns it on the next line. The sandbox branch of the login method puts an AuthenticateResponse into a local called response and copies it into _auth. GetCompany, the get-import method and the create-import method each build a ClubCollectCompany or ClubCollectImport, store it in a local, and return the local. Those locals do no work, so I'll return the object initializers directly and assign _auth directly. The values stay the same: fixed company data, zero prepaid and settled cents, "Dummy Import" or the given importname as title, and a fresh Guid as ImportId when creating. So do the guards on _auth.Token and the empty ClubCollectImport fallback.

The same cleanup belongs in the real client code. There I'll rename readAsStringAsync to json, reqresponse to authResponse, and rec and httpresp in GetUrl to uri and response. MapImportRequest becomes MapImportPostResponse, which means its caller in the import-creation path has to change too. Other callers probably need a search before the rename is safe. I'm not introducing shared helpers or reworking the repeated deserialize-and-check blocks, so the risk stays at zero behaviour change. Tests should pin down the mock's outputs: the fixed company fields, import titles and cent amounts, a non-empty Guid ImportId, and an empty import when there is no token. They should also show that the authenticate paths still set StatusCode and Success as before.